The custom asset modal needs to show its subtitle above the custom asset form and actually host that form. Cancelling the form should close the modal as a cancel, and submitting should close it as a save, just as closing the modal does. Without this, users cannot add or edit a custom asset from the modal.

CustomAssetModal builds its modal component, but it has no body that renders Param.Subtitle or hosts CustomAssetForm. Its existing OnClose and OnSubmit handlers are already meant to report a cancel and a save. I'll add a private BuildBody(RenderTreeBuilder) that writes the subtitle in a styled div and then opens CustomAssetForm. It passes Param.UserScopedAsset through and wires OnCancel to OnClose and OnSubmit to OnSubmit with EventCallback.Factory.Create(this, ...). Reusing those handlers keeps one path for each outcome, so I don't need separate form-specific callbacks that could drift apart. The sequence numbers continue from 5 so they stay distinct and stable.

BuildBody still has to be handed to the modal as its body fragment where the modal is opened. That hookup probably needs a look, along with whatever other parameters CustomAssetForm expects. If Param.Subtitle is null, the div should just render empty. A test should pin three things down: the subtitle text renders, cancelling the form yields a cancel result, and submitting yields a save result with the user-scoped flag passed through.